Monitor views and other screens ask the Modbus client for the current device's memory map in two ways. Some cast -1 to DeviceId inside unchecked, and others pass DeviceId.ANewDevice. Both are meant to mean "whatever device is connected now", but that intent is unclear and inconsistent. There should be one readable, named way to ask for the current device's map, used everywhere.

In UpdateData, every read goes through Global.modbusClient.GetMemMap(unchecked((DeviceId)(-1))). That covers GetDOS, GetPO, GetAOSSecondary and GetAOSSecondaryAkk. The battery monitor uses the same cast for SerialIsOpen, GetBSS, GetUstsConsBool, GetNameAkk and the other reads. The journal, statistics and info code pass DeviceId.ANewDevice instead. Each spelling works on its own terms, but the magic cast hides what it means, and the two spellings make it unclear whether they select the same map. I'm replacing both with a named DeviceId.UNKNOWN member. I prefer this to standardising on ANewDevice, because that name suggests a freshly added device rather than "the current one".

I still need to check the DeviceId enum and how GetMemMap resolves the argument. If UNKNOWN gets the value -1, call sites that used the cast keep their behaviour. The ANewDevice call sites, though, only behave the same if GetMemMap treats UNKNOWN as it treated ANewDevice, so I have to confirm that. I also have to find any remaining uses of either spelling in other files. The null checks and return-false paths in UpdateData stay as they are. A test should pin that GetMemMap(DeviceId.UNKNOWN) returns the same map that the old -1 cast and ANewDevice returned.